The replace-table model's constructor names its list parameter `_tableCellModels`, exactly like the field. `InsertReplaceCellModel` goes through a local `updatedList` whose name suggests a copy, although it mutates the caller's shared list. This is a naming cleanup: the names should show the real ownership and aliasing, with no change in behaviour.

Right now the constructor takes `List<TableCellModel> _tableCellModels` and assigns `this._tableCellModels = _tableCellModels`. The code is correct, but the parameter has the same underscore name as the field, so the assignment is only readable because of `this.`. In `InsertReplaceCellModel`, the line `var updatedList = this._tableCellModels` copies the reference, not the list. The comment already explains that the insert reaches the caller's list, but the local's name still suggests a separate copy. I'll rename the parameter to `tableCellModels` and insert directly into `this._tableCellModels`. `AvailableModelsCount++` and `ClearCache()` stay as they are.

I am not switching to a defensive copy. The comment says the caller's shared list changes too, so copying would change behaviour. Callers pass the constructor argument by position, so renaming the parameter should not affect them. I'll still search for any named-argument uses before renaming. A test should check that after an insert, the caller's original list holds the new `ReplaceCellModel` at the given index and that the count goes up by one.